The programmed-events component misbehaves in three ways. After a disposed instance, company open and close events still reach it. When the payroll module's branch settings are missing and a later branch lookup misses, the settings are loaded again and crash on branches that are already loaded. And when an employee's hours per day or vacation day-twelfths come back as zero, converting a reference value in days or twelfths wipes the value to zero. The component should release those events when disposed, tolerate repeated loading, and leave the reference unchanged when there is nothing to convert by.

The component listens to RadarInstance's InicializouEmpresa and FechouEmpresa events, probably subscribed in the constructor, but nothing detaches OnInicializouEmpresa and OnFechouEmpresa. The static-like RadarInstance therefore keeps disposed instances alive and keeps calling their handlers. I'll override Dispose(bool) and, only when disposing is true, unsubscribe both handlers before calling base.Dispose. Then raising either event after disposal should no longer reach the instance.

CarregaPropriedadesFiliaisFolha, in the path without the payroll module's Busca, fills four dictionaries with Add, setting false for every branch from FilialBiz.Busca(). Its own comment admits Add throws if an id is already present and that the path assumes empty dictionaries. Callers reach it after any lookup miss, though, so a miss for one branch once the dictionaries are already populated reloads every branch and throws an ArgumentException on the first duplicate. Clearing the dictionaries first would also work, but writing through the indexer is simpler. It overwrites existing entries with the same false value and adds any new ones, so the load can safely run again. I'll update the comment to say entries are overwritten. The other branch of this method, the one that does use Busca, is not part of this fix and still needs a look for the same Add pattern.

In the reference conversion, ValorReferencia is multiplied by GetHorasDia or GetDiasAvoFerias whenever the rule and the branch setting allow it. If the factor is zero, for example when there is no schedule or no vacation period, the result silently becomes zero. I'll add a non-zero check on the factor to each condition, so a zero factor leaves the reference as it was. This calls each getter twice. If either one turns out to be expensive or not repeatable for the same inputs, a local variable would be better, and I should check that.

Tests should pin down four things. Calling the loader a second time with populated dictionaries does not throw and leaves every branch false. A zero hours-per-day or zero day-twelfths factor leaves ValorReferencia unchanged while a non-zero one still multiplies. Rule or branch flags set to false still skip conversion. After Dispose, raising InicializouEmpresa or FechouEmpresa does not invoke the instance's handlers.